When a player taps to watch a rewarded video before one has loaded, and that load then fails, they correctly see "No videos are available right now. Please try again later." A later, unrelated successful load should not then start an ad the player is no longer waiting for.

The watch-ad panel probably records that the player is waiting when btn_ShowRewarded_Clicked runs while the rewarded adapter is not yet loaded, and plays the ad once a load completes. On a failed load, such as when Application.internetReachability is NotReachable, the no-ads message appears, but the waiting state likely survives. The next successful Request from getRewardedAdapter would then start playback on its own. The revival popup probably has the same problem after a failed load and after CancelRevivalPopup, so both places need a look.

I want a failed load to end the wait, not a check at load time of whether some panel is still open. Panel state is an indirect signal and breaks when several callers share one adapter. The test fails a load while the player waits, asserts the exact message text, then restores reachability, requests again, and asserts that isPlaying() is false.